The schedule-document form in the MyDesktop area keeps its state in private fields with placeholder names: bool_0, documentProperty_0 and icontainer_0. Anyone reading the OK, Exit and document-selection handlers, or the two public properties, has to trace each use to learn what the field means. I want these fields to carry names that say what they hold: whether the schedule was added, the document being scheduled, and the designer's component container. Nothing the form does should change. This is part of an ongoing effort to make the control library readable so that later fixes are less error-prone.

Right now FRM_ScheduleDocument has three private fields whose names say nothing. bool_0 is set to false in btnExit_Click. In btnOK_Click it is set to the ReturnResult of ScheduleProxy.AddSchedule, and a read-only property returns it, so it reports whether a schedule was actually added. documentProperty_0 is the document the schedule refers to. It is null-checked before saving, it supplies DocumentID and OpDoc for the new ScheduleProperty, it is filled from the selection dialog, and it is read and written by the document property, whose setter also disables btnSelectDocument when a value is passed in. icontainer_0 is only disposed in Dispose(bool), which is the role the Windows Forms designer gives to its "components" container.

Nothing is broken in behaviour. The need is readability, and other parts of the library are getting the same treatment: a report form's field becomes document, OpenDocExe's parameter becomes extension, and a dialog's handler becomes ucFolderTreeView1_AfterSelect. I'll follow that pattern. The names will be addSuccess for the flag and document for the DocumentProperty, matching the report form. For the container I'll use components, the conventional designer name.

I'm only renaming private fields and leaving the public property names alone. Those properties are how callers read the result and pre-set the document, and renaming them would spread the change into other files. The field renames stay inside this class, so no callers are affected. I also won't touch the Module1 string lookups. They are opaque helper calls that build the messages and the label separator, and they stay exactly as they are.

The main risk in a rename is a clash or a missed use. document could collide with a local or parameter of the same name. The property setter uses value, and the selection handler uses frm_selectDocDlg, so no shadowing arises there. I still need to check InitializeComponent and any other members in the class for a "document" or "components" identifier. If InitializeComponent assigns the container under the old name, that use has to be renamed as well, or the build will fail. The compiler will catch any missed reference, since the old names stop existing.

The edge cases to keep intact are the ones the current flow already handles. Pressing OK with no document still shows the error and returns before any proxy call. Exit still leaves addSuccess false. A failed AddSchedule still leaves it false and keeps the form open, while a successful one closes the form. Pre-setting the document through the property to a non-null value still disables the select button and fills lblDocName. Setting it to null re-enables the button and leaves the label as it was.

For testing there is little new logic to pin down. A quick check should confirm three things. Opening the form with a document set shows its path and name and disables selection. Closing with Exit reports no success. A successful add reports success through the property. A build with no errors confirms every reference was updated.